Every test method across the player, gun, enemy, boss and menu test classes starts with a numbered "Jnn_" prefix, such as J02_WalkAndRun or J18_BossFight. The prefixes add noise to test names and runner output. They also tie each test to a fixed numbering that means nothing inside the code. Each test should be named only for the behaviour it checks, for example WalkAndRun or BossFight.

Right now each [Fact] method in PlayerTests carries a "Jnn_" prefix ahead of a descriptive name. The same goes for BossTests, GunTests, EnemyTests and MenuTests. The numbers jump between classes: PlayerTests has J02, J03, J12–J15 and J21, and MenuTests has J01, J16, J17, J19 and J20. So they don't group the tests by class. They look like an outside ordering, or maybe a checklist index, and in a tree already split by test class they don't help. xUnit doesn't promise to run tests in name order by default, so the prefix probably isn't there for ordering either. I'd still check that no custom orderer or trait depends on it.

The fix is just to drop the prefix and keep the part that already describes the behaviour. No method bodies change. Across the five classes the stripped names don't clash: PlayerTests gets WalkAndRun, Death, Pickups, Hud, Checkpoints, NextLevelAndCarryOver and DebugKeys, and the other classes get names that are also unique within each class. I should search for any filters, CI scripts or docs that pick tests by the old "J" names, because those would quietly match nothing after the rename. There's nothing new to test. A full run should show the same number of tests passing as before, under the new names.